The lord mark panel fails when the selected lord has no soldier series, meaning every entry in the lord's soldier list is -1. Drawing that panel should not break for such a lord. It should simply show no soldier figures next to the mark. Lords that do have a soldier series should keep showing their soldiers as they do today.

In the lord mark drawing, the code loops over `lord.soldiersChara_` and takes `data.Character.seriesTable_[...][0]` for a usable slot, then breaks out. Right after the loop it calls `apdat_.GetEquipSeb(chara, 27)` and `GetBodyFrame(chara, ...)`, then draws three humans with `chara.id_`. If no slot qualifies, for example because every slot is -1, `chara` probably stays at the null it was given before the loop. Reading `chara.id_` then dereferences null, and the two lookups may fail first. The cause is that the code assumes every lord has at least one soldier series.

I can see two ways to fix this. One is to fall back to some default character. The other is to skip drawing. A fallback would show soldiers the lord does not have, which misleads the player. So I will wrap the head and body lookups and the three `DrawHuman` calls in a null check on `chara`, with a short comment explaining that an all -1 lord shows no soldiers. Nothing else in this block needs to change.

A test should cover two cases. A lord with all slots at -1 should render the panel without an exception and without any soldier sprites. A lord with at least one valid slot should still get the three offset soldier figures.